The client code still refers to types from the old VirtualInfrastructure namespace, and the Inventory.Types names it uses are out of date. The code now moves to the Vmomi namespace. In this file, the storage placement helpers take a bare Folder parameter, and that name no longer resolves to the intended Vmomi type. The parameter type needs to resolve correctly so the storage DRS recommendation code keeps building and behaving as before.

The StorageDrs helpers BuildRecommendationSpecForCreateVm, BuildRecommendationSpecForCloneOrDeployVm and the private BuildStoragePlacementSpec all take a parameter typed as bare Folder. Most neighbouring parameters are already written out in full, such as Vmomi.HostSystem, Vmomi.ResourcePool and Vmomi.VirtualMachine. With the project moving off VirtualInfrastructure onto Vmomi, the bare name is probably ambiguous now, or it binds to the wrong Folder, perhaps something in VpxClient.Common or an imported namespace. I could fix this with a using alias, but that could change what Folder means elsewhere in the file. Writing Vmomi.Folder fully, the same way as the other Vmomi parameters, is local and matches the style already in use.

Callers of these three methods pass a folder object. I still need to check that each caller hands over a Vmomi.Folder and not some other Folder type. Otherwise the call may no longer compile, or it may need a cast. Other files change in the same move, for example ComputeResource becoming Vmomi.ComputeResource and the Inventory.Types renames. This edit only fixes how the parameter type is named. A build is the main check. Beyond that, a test that creates a placement spec for a new VM and for a clone with a real Vmomi.Folder should confirm the folder ends up in the resulting StoragePlacementSpec.